In the booster handling, the object spawned from `bonuses` is held in a one-letter local named `K` in both branches. The name gives no hint of what it is and makes this block harder to read and maintain. The spawned object should get a descriptive name. Gameplay behaviour must stay exactly the same: timing, boost level, audio, time reward and destruction.

When `T-lastInc` is below `BoosterMinTime`, the code instantiates an entry from `bonuses`. If `currentBoost` is already 4, it spawns index `currentBoost-1` and adds 10 to `gamecontroller.time`. Otherwise it raises `currentBoost`, capped at 4 by `Mathf.Min`, and spawns index `currentBoost-2`. In both branches the clone is activated, placed at `box`, the bonus sound plays, it is moved a third of the way toward `Camera.main`, and the clone is destroyed after 1 second. The only problem is the local name `K`, which says nothing about what it holds, so I'm renaming it to `bonus` in both places.

This is a rename only. I'll leave the duplicated spawn logic, the index arithmetic and the `active` property exactly as they are, because pulling them into a shared helper would widen a pure readability change. Each `K` lives in its own branch scope, so using `bonus` in both cannot collide. There is no behaviour to test. A quick play check that bonus effects still appear and vanish is enough.